The Iwencai backtest popup builds its report URL by dropping the stored query text straight into the query parameter. If a query contains characters such as & or #, the URL splits in the wrong place and the backtest page gets a broken or cut-off query. The query should always arrive at the page exactly as written. Also, each time the popup reopens, the browser control from the previous popup is left undisposed, so repeated opens leave old browser instances behind. These should be cleaned up when they are replaced.

This widget formats one URL template in two places: the click handler and the method near the end of the file. Both pass `IwencaiQuery` raw as `{0}`, with the start and end dates as yyyyMMdd. The field's doc comment even warns that & or # would change how the URL is split. A query like "PE<20&ROE>15" would end the query parameter early and add a stray one, and a # would push the rest of the URL into the fragment. Chinese query text also goes out unencoded.

The fix is to escape only the query before it goes into `string.Format`. The template's own separators have to stay as they are, so I apply `Uri.EscapeDataString` to `IwencaiQuery` at both call sites, not to the whole URL. `EscapeDataString` encodes & # = ? and spaces, and it UTF-8 percent-encodes non-ASCII text. An empty query stays empty, so the default field value behaves as before. I also update the doc comment. The same template appears in at least two other widgets, and they need the same escaping so the behaviour matches.

In `popup_news_window`, when `m_browser` already exists, the code closes its visible parent window but never disposes the browser. Then it builds a new window. I dispose `m_browser` inside that block after the close. The new browser is probably assigned later in the method, which still needs a look. Tests should check that a query containing &, # and Chinese text comes out percent-encoded in the URL while the date parameters stay intact. They should also check that opening the popup twice disposes the first browser.